When Ctrl+F12 opens the language-edit dialog on a control, its English and Chinese name boxes should already show the caption's current names. Today they are filled only when the window gets activated. Under Mono, where no Activated event fires, the dialog opens empty. Editing and saving should work the same everywhere.

Right now FrmSystemLanguage loads the caption's names from the SysLanguageMaster data access in a handler wired to Activated. Activation depends on the platform. Under Mono, and with no window manager under Xvfb, it never fires, so txt_EnName and txt_ChName stay blank. The existing test covers this up by calling OnActivated through reflection. Activated can also fire again each time the dialog regains focus, which would probably overwrite what the user has typed with the stored names. Shown fires exactly once, when the form first appears. That fits a one-time fill, so I will rename the handler and rewire it in InitializeComponent. I am not moving the loading into Load, because Load already has its own handler.

The caller that opens the dialog with ShowDialog also has to dispose it afterwards. Under Mono, the finalizer of a closed dialog that was never disposed ends the program with a GDI+ error. The test should stop faking activation. It should check that the dialog opens with the title plus both Language01Name and Language02Name, that it is disposed after saving, and that the new label text is applied.